The sales report's filter doesn't say which document models or which warehouses the sales query should read. Callers must work that out themselves. The filter should expose both. Sales reports read remissions, invoices and their returns, and other reports read purchases. The warehouses are the ones selected when any are chosen, otherwise the user's profile warehouses.

Today the filter in Tablero_Comercial.Entities.Domain carries TypeReportValue, IdWarehouseSelect and GroupDocument. The choice of document models and warehouses is left to whoever builds the query, probably DocumentRepository.GetDocumentSells. That means the same decision gets repeated, and it can drift between the sales report, the chart drill-down documents view and the exporters. I'll add two read-only computed properties on the filter. TypeDocumentToShow returns the combined Remision, Factura, DevolucionFactura and DevolucionRemision flags when TypeReportValue is DocumentSell, and Compra otherwise. StoragesToShow returns ProfileWarehouses when IdWarehouseSelect is null or empty, and SelectedWarehouses otherwise.

I'm deriving these rather than adding settable properties, so they can't disagree with the underlying fields. One edge case: a whitespace-only IdWarehouseSelect counts as a selection, so it's worth checking how that string is built. Tests should cover each TypeReport value and both null and empty warehouse strings. The query side still needs to switch over to these properties.